The generated definition files, BattleFieldDef among them, still import and inherit from TELNERIO.PKit. The serialization kit now lives in its own top-level PKit namespace, so these references need to point there. Otherwise the Common definition classes no longer line up with the kit they depend on.

Today BattleFieldTemplate and BattleFieldRuleTemplate inherit from TELNERIO.PKit.Struct, and the file opens with a using directive for TELNERIO.PKit. The kit is moving to a standalone PKit namespace, so the base class, the using directive and the fully qualified base names all need to say PKit. The sibling definition files (Achievement, AuxBot, AccuratePush, Auction) already have the same edit. I'm keeping the fully qualified PKit.Struct form instead of a bare Struct. That matches the generator's style and avoids clashes inside the TELNERIO.Common namespaces. I'm also leaving the __VHASH__ values and metaData alone, since only the namespace changes, not the wire layout.

One thing to check: the name PKit resolves from inside TELNERIO.Common.BattleFieldDef only if no TELNERIO.PKit namespace or type remains anywhere in the project. If one does remain, the short name binds to it first. The rest of the project also needs a search for leftover TELNERIO.PKit references, and the generator template probably needs the same update. A build, plus a round-trip serialization test of BattleFieldTemplate, should show that the type still encodes against the same __VHASH__.